The ValueChanged handler for the ADC zero-cross offset percentage control carries a generic designer name. It is misleading enough that the code needs a comment to explain which control it serves. The handler should be named after the control it handles, so readers and the designer stay in sync. Behaviour must not change.

Today the handler for nudConfigADCZeroCrossOffsetPercentage is called numericUpDown1_ValueChanged. It casts the value to int, stores it in Properties.Settings.Default.nudConfigADCZeroCrossOffsetPercentage, saves the settings, and sends the full decimal value as a float through mProtocol.adcZeroCrossOffsetCommandWrite. The comment's first sentence exists only to warn that the name points at the wrong control. I rename the method to nudConfigADCZeroCrossOffsetPercentage_ValueChanged, which matches how the other handlers are named, and drop the part of the comment about the mismatch. The note about the int truncation stays, because that behaviour doesn't change.

Renaming alone would break the build, so the ValueChanged subscription in the designer code has to point at the new name too. I should also search the project for any other reference to numericUpDown1_ValueChanged. A test can be small: changing the control should still save the truncated int and send the untruncated float to the protocol.